The rebuilt main menu, options and world map scenes are silent. No music plays on the main menu or the world map, and none of their buttons make the UI sounds the game uses elsewhere. Start, Log, Tips, the map markers, the difficulty choices, Play, Close, Back and the tap-to-continue button all click without a sound. Each of these scenes should play its own track where one exists, and each button should play the right UI cue: confirm, back, the rising confirm for difficulties, or the "do it" sound. Without this, the menus feel dead and the audio flow from map to battle cannot be checked.

Today, Menu, Options, Worldmap and StagePanel build their canvases, managers and buttons, and each button gets one listener: the manager method it drives, such as menu.StartLoading, options.Back or panel.PlayMatch. Nothing in these scenes creates a music emitter, the sound events, or the AudioMenu behaviour that the UI sound methods live on. So every click is silent and neither scene starts a track. The battle scene already knows how to set up music and sound events through BattleScene.Music and BattleScene.Sounds, so the pieces exist. The menu scenes just never call them.

My plan is to reuse those battle helpers instead of building a second audio setup for menus. Main menu and world map call BattleScene.Music with "MainMenu" and "Worldmap" right after the canvas exists. I'll add a small Sounds(canvas) helper that calls BattleScene.Sounds() and then puts an AudioMenu on the canvas. The helper returns the AudioMenu, so the scene code can hand its methods to buttons. Putting AudioMenu on the canvas means it lives and dies with the scene, and the buttons have a clear, single owner to call. Options needs only the Back sound, so it calls Sounds but starts no music.

For the buttons, the cleanest route is to give the shared Button helper an extra click action and pass the sound method there. The other way is to add a second listener after each Button call, but that would double the lines at every call site. The Button helper lives outside these scene builders. I still need to check how it handles that extra argument, probably as an optional or params parameter, so existing callers like the tutorial scenes keep compiling. The map markers are built with their own button and listener, not through the helper, so there I add sound.AudioMenuConfirm as a second onClick listener.

Choosing the cue for each button matters. Forward actions (Start, Log, Tips, a map marker) play AudioMenuConfirm. Leaving actions (CloseTips, the options Back, the stage panel's Close) play AudioMenuBack. Committing actions (TapAnywhere into Grassmare, and Play) play AudioMenuDoIt. The three difficulty buttons play AudioMenuSequentialConfirm, the rising confirm. StagePanel needs the AudioMenu for this, so it gains a parameter and Worldmap passes its own instance. The doc comments on each scene should name the music and sounds so the next reader knows where they come from.

For edge cases, TapAnywhere is not interactable until the tip's 5 s have passed, so its sound only fires once it can be pressed. That is correct, and it needs nothing extra. The world map carries over into the battle scene. BattleScene.Music may therefore run on top of a music manager that outlives the scene. I need to check that the map's manager is kept rather than duplicated, and that it doesn't throw when the battle starts its own track. Calling BattleScene.Sounds in more than one scene should also be safe when scenes reload; that is worth a look.

Tests should pin down what a player hears, seen as FMOD events. Pressing a confirm-style button should record a oneshot of event:/UI/Confirm in the runtime history, and a back button should record the back event. Loading the world map should leave exactly one active event under event:/Music/, and it should be the map's track. Going from the map into Grassmere and back should switch tracks each time, stop the battle's track on the win, and log no errors from the music manager.